When a road-freight CT-e (model 57, road modal) has collection orders registered on its modal, meaning T043 records with series, number, issue date and issuer CNPJ/IE/UF, those orders never reach the SEFAZ. The XML that gets authorized carries only the RNTRC registration in rodo and has no occ entries. Authorized CT-es should include each registered collection order, with its number and the issuer's CNPJ reduced to digits. The documents then match what the carrier recorded, and fiscal records stay complete. A regression test should make sure the orders stay in the authorized XML.

The road branch of the CT-e builder already goes through tipoModal.T043_CT_Modal_InfAdicionais and fills a List<OrdemColeta> from each record. When it builds the ModalRodoviarioNormal for cte.InformacoesCargaNormal.InformacoesModal.ModalTransporte, though, it sets only Registro from T022_Rodoviario_Rntc. The list is built and then thrown away, and a comment in that spot says as much. The second builder path has the same gap: it prepares lstCollectOrder and also hands only the RNTRC to the modal. That is why rodo in the authorized XML has no occ.

The fix is small. I set OrdensColeta to the list already built in both places, next to Registro. I could instead map the orders somewhere later in the pipeline or rebuild them inside the modal object. But the mapping code already exists and already handles each record, so reusing its output keeps a single translation from T043 to OrdemColeta. I need both paths changed, because a fix in only one would leave the other CT-e flow still dropping the orders.

A few edge cases need checking. If a road modal has no T043 rows, the list is empty. I should confirm that the serializer leaves occ out instead of writing an empty element, since some SEFAZ schemas reject empty groups. That is probably fine, because the existing test that authorizes without orders should still pass. The CNPJ is stored formatted, like "11.444.777/0001-61", and the XML needs digits only. I expect the existing mapping loop or the serializer to strip the punctuation, and the test will tell me. The mapping of the date, series and IE also comes from the existing loop, and the new test pins only the number and the CNPJ.

For testing, I extend the existing Autoriza helper in the Manager test class. It takes a params array of T043_CT_Modal_InfAdicionais and attaches it to the seeded T022_CT_Modal with ToList(). Callers that pass nothing get an empty list, so the existing tests keep working and behave the same way. A new test then seeds a freight with one collection order: series "1", number "4512", today's date, CNPJ "11.444.777/0001-61", IE "9876543210", UF "PR". It runs the Manager up to authorization and reads the XML the fake Sefaz stored under the returned key.

The assertions parse that XML in the CT-e namespace. They require exactly one rodo element, then check that its occ child has nOcc equal to "4512" and emiOcc/CNPJ equal to "11444777000161". Checking the digit-only CNPJ confirms that the order went through the normal formatting path and was not just copied over. Asserting Single on rodo also makes sure the modal is written once. I use a fresh idNf, 603, so the test doesn't collide with the others in the class that seed their own freights.

I won't change how the orders are read from the database or how the modal type is chosen. The work is only to stop discarding the list both builders already produce, plus the test that keeps it from going missing again.